The notifications test skips two paths that users actually take. It closes the notification list and the details page by popping modals straight off the Xamarin.Forms stack, so the hardware back key is never pressed. It simulates tapping an offline-validation notification by handing a hand-built intent to the activity, so the real Android notification is never posted or tapped. A break in back-key handling or in the notification's content intent would therefore go unnoticed. The test should press back and tap a real notification.

Right now the test reaches the details page, then calls Navigation.PopModalAsync(false) twice and delivers an Intent with PushNotificationKeys.IsOfflineValidationError set through ActivityHost.Deliver. It then waits for MyTasksPage. This proves the activity can handle that intent. It does not prove that the back key closes the list and then the details page, or that a notification posted by ILocalNotificationService carries a PendingIntent that lands on My tasks. I plan to call ActivityHost.Current.OnBackPressed() on the main thread. After the first press I wait for NotificationDetailsPage to come back to the top. After the second press I wait until the modal stack is empty, so the order of the closes is pinned down and not just the end state.

For the second path I resolve ILocalNotificationService from App.IocContainer. That needs using Autofac and Roam.Notifications. I show a notification with id 1 and ExtraNotificationData where IsOfflineValidationError is true. Then I find it in NotificationManager.GetActiveNotifications() by that id and Send() its ContentIntent. That covers the real PendingIntent extras. The Single lookup on id 1 assumes no other active notification uses that id, which is probably true within this run. The other test files make the same move toward OnBackPressed and real views, so I keep this one consistent with them.